When the scene loads again, the rate-this-app component keeps its old listeners on the Android alert and review-market events, and the new copy adds more. One "rate now" or store opening then fires the OK path several times, through listeners of destroyed objects, so the reward tokens can be paid more than once. Each press should count exactly once, however often the scene is reloaded.

Right now Start subscribes anonymous lambdas to Prime31.EtceteraAndroidManager.alertButtonClickedEvent and askForReviewWillOpenMarketEvent, and nothing ever unsubscribes them. These events are static, so they outlive the MonoBehaviour. Every reload adds another pair, and the old pair still runs and raises the static onRateNowOk event, although its object is already gone. Other listeners of RateThisApp.onRateNowOk, such as the one that gives tokens, then run once per stale handler. HandleNativeMessage is probably hooked onto NativeMessageHandler.onMessage in the same way and needs the same cleanup. Because it is a named method, I can remove it directly.

I want to keep the lambdas where they are, since the button-label matching sits there. So I will store each lambda in a field as I subscribe it and remove it through that field in OnDestroy. Converting the lambdas to methods, as Popup does with GivePlayerFlurryReward, would move more code for the same result. Start is a coroutine, so the object could be destroyed before it reaches the subscriptions. The fields are still null then, and removing null from an event does nothing, so that case is fine. A test should reload the scene, raise the review-market event once and check that the token count goes up by exactly one reward.